When "highlight similar bytes" is on in the hex viewer, cells in columns other than the byte content can light up as matches of the byte under the cursor. Only actual data byte cells should be highlighted, so the highlighting points to real matching bytes.

The render loop walks cells of several column kinds and computes an index for each. The similar-bytes check tests HighlightSimilarBytes, the active panel, index < bytes.Length, a valid CurrentPosition, and index != CurrentPosition. It then compares GetEditedBytes()[index] with the byte at the cursor. It never checks the column kind, even though isCursor right above it does check kind == ColumnKind.Content. So a non-content cell whose index falls inside the data gets compared as if it held a byte, and it gets the highlight. That is probably the cause of the stray highlighting.

The smallest fix is to add kind == ColumnKind.Content to the same condition, matching how the cursor is decided, and to update the comment so it says only content cells hold data bytes. I'll keep the bounds check so cells past the end stay unhighlighted. A test should load a small dump, turn the option on and move the cursor. It should then check that only content cells with an equal byte are highlighted, and that the cursor cell is not.